The author picker control still uses old enum member names that no longer match the domain enums. It tags the "Mesas Diretoras" menu with a mesa-diretora author type. It reads and saves its "listar todos" setting under the Desktop system value. The whole desktop project should use the current `TipoAutor` and `TipoSistema` names. "Mesas Diretoras" should filter by the mesa author type, and the picker's per-screen setting should be stored under the Siscam system, like the other list views. Otherwise the control does not line up with the data layer.

Today the control gives each author-type menu item a `TipoAutor` value as its `Tag`, and `MesasDiretorasToolStripMenuItem` gets `TipoAutor.MesaDiretora`. When it loads, it reads an `AutorControlConfiguracao` through `ConfiguracaoService` using `TipoSistema.Desktop`. The key is the view id plus the control name, so two pickers on the same screen keep separate values, and any read failure is swallowed. When it saves, it fetches a config with `TipoSistema.Desktop` and the `true` overload, copies `ListarTodosCheckBox.Checked` into it, and saves it under `TipoSistema.Desktop` and the same view-plus-name key. The views that change alongside make the same kind of move. They switch `TipoSistema.Desktop` to `TipoSistema.Siscam` and pick up other renamed members such as `TipoAutor.Candidato`, `AutorIniciativa.Autor` and `EstadoJanela.Maximizado`. So the shared enums probably use these names now, and the desktop code has to follow them.

I will rename the references and not add alias members to the enums. Aliases would leave two names for one meaning, and the rest of the project is moving to the single current names. In this file that means four changes. The mesa tag becomes `TipoAutor.Mesa`. The `Get` call on load and both the `Get` and `Save` calls on save use `TipoSistema.Siscam`. The key format stays the same. One thing still needs a look: whether `Siscam` has the same stored value that `Desktop` had. If it does not, users' saved "listar todos" choices will simply not be found at first. The swallowed-exception path and the null check on the result cover that, and the checkbox stays at its default.

A test should check three things. The "Mesas Diretoras" item carries `TipoAutor.Mesa`. The load path reads under `TipoSistema.Siscam` with the view-plus-name key. The save path writes the checkbox state under that same system and key.